In csPatchManager, the methods that spawn the SEM and BGM sound-manager objects convert each instantiated object twice: first with a direct cast to GameObject, then again with "as GameObject". The code should cast only once. Behaviour should not change, and the redundant casts the compiler and IDE flag as noise should go away.

CreateSEM and CreateBGM each load a prefab through Resources.Load, instantiate it at Vector3.zero with Quaternion.identity, rename the result and return it. The Instantiate result gets a direct (GameObject) cast and then a trailing "as GameObject". The "as" does nothing, because the direct cast has already produced a GameObject or thrown. I keep the direct cast and drop the "as". Keeping only the "as" would also compile. But a wrong prefab type would then quietly give null, and the failure would show up later as a NullReferenceException at the name assignment. The direct cast fails at the point of conversion, which is where the problem really is.

The same clean-up fits in a few other places. There is a cast on the result of AddComponent<UniWebView>(), a (bool) on the literal true, and a float cast on a divisor whose dividend is already cast to float. None of these edits should change what runs, so the compile and the usual scene start-up should be enough checking. The SEM and BGM objects should still appear under the same names.